Several UI test classes (ConstantsTests, TransportTests, DialogTests, AccountsTests) each carry their own private copy of the same helpers: waiting on a condition, querying rows, finding the top open form. The copies have drifted slightly. The test suite should have one shared version so behaviour stays consistent and new tests don't copy-paste again.

In ConstantsTests, Until spins TestEnv.Pump(50) until the condition holds or 15 seconds pass, then asserts "timed out". Rows runs a query on GSQLConnection or AccessConnection, depending on DatabaseType, and loads the result into a DataTable. TransportTests, DialogTests and AccountsTests have near-identical copies. DialogTests and AccountsTests also each have an Optional ms timeout on Until, plus their own Col, Top and OnForm/timer machinery, and AccountsTests its own Invoke. I want all of that in one shared place, probably next to TestEnv, so each class just calls it.

The shared Until has to keep the Optional ms parameter with the 15000 default, so both call styles still compile. AccountsTests keeps its own Top, which filters on Visible. A private member with the same name will shadow the shared one, so I need to check that nothing ambiguous remains. ConstantsTests still uses Exec, which stays local. After the move, the tests should compile and behave the same on both Access and SQL engines.